The TreeExcel tree-sheet component does not build on its own. Its keyboard shortcut handlers call the node-move, clipboard-read and paste routines with argument names those routines do not declare. The file also imports namespaces, including a test project, that the component neither needs nor can reach. I want the file to compile cleanly alongside the rest of the TreeExcel forms being filled in, with the up/down and paste shortcuts behaving as before.

The shortcut handlers pass named arguments. DoShortcut_Up and DoShortcut_Down call UpDownNode with upDown and isShowAll. The paste shortcut calls GetDataTableFromClipboard and Paste with isCtrlV. The routines elsewhere in the class probably declare these parameters as isUp, isMoveUpToToporBottom, IsClear and IsPasteWithBrother, so the named arguments no longer bind and the file fails to compile. I will rename the arguments at the call sites and keep the values: true or false for direction, and false for the other flags. I won't rename the parameters in the declarations. Other callers may already use the declared names, and the declared names say more about what each flag does. Since false is passed for every flag other than direction, the shortcuts should still move one step at a time, read the clipboard without clearing it, and paste without the sibling behaviour. I still need to check that against the method bodies.

The usings for DevExpress.Data, the Solrerex.Common namespaces, FileManager, Solrerex.Utility, WinForms, UnitTestProject1 and DXErrorProvider appear to be unused here. Some probably don't resolve in this project at all. I'll remove them and keep what the forms being added alongside rely on, such as Solrerex.EvneVan.Utility and the LTAnalysis data namespace. If anything in the file still depends on a removed namespace, the build will show it.

The main check is a clean build. After that, I'll test by hand that Up and Down move the focused node one position and that the paste shortcut still pastes clipboard tables as before.